The initial-settings subject form has a paste command on its subject grid, but nothing checks how it behaves. We want pasting tab- and newline-separated text to fill rows and columns starting at the selected cell, then be saved to the document on OK. This keeps a common bulk-entry path from quietly breaking.

The form frmShokiShoki shows subjects in the dgvKyoka grid. It has a context-menu item, cntMenuKyokaPaste, that pastes clipboard text into the grid, and btnOk writes the grid back to ClsDocument. The existing tests only cover values read back through GetKyokaName and similar. Nothing checks that the paste starts at the current cell, splits columns on tabs and rows on line breaks, and leaves other rows alone. The menu item is a private field and is not reachable from a button lookup like the Click helper, so I plan to read it through reflection and call PerformClick rather than change the form's visibility just for testing.

The test sets the current cell to column 1 of row 4, pastes two lines of two values each, and presses OK. It then checks that row 4 has both the long and short names, that row 5 has the short name from the second line, and that row 6 is still empty. The empty row 6 shows that the trailing newline does not make a blank extra row or overwrite one. The test uses the real clipboard, so it probably needs an STA thread. I should check how the other form tests here handle that.